The session-error handling in the Aspera event listener builds its transfer issue by hand. It duplicates the code, message and retryability rules that should apply to every Aspera issue taken from engine statistics, and its null checks on the session statistics hide missing statistics behind a default message. We want a session error to raise an issue whose code, message and retryability follow the same shared rules as file-level issues. Then a fatal session, for example an authentication or licence error, is never reported as retryable.

Today the Error branch of the session listener computes the message and the fatal flag itself. When stats is null it falls back to AsperaErrorHelper.DefaultErrorMessage, and it sets JobErrorCode to stats?.ErrorCode ?? 0. It then builds a TransferIssue by object initializer with Attributes, Code, MaxRetryAttempts, Message, RetryAttempt and a DateTime.Now timestamp, and it never sets IsRetryable. So whether a session issue is retryable is decided outside the rules that now live in AsperaTransferIssueBuilder. That builder's CreateFromStatistics(SessionStats) sets Code, Message and IsRetryable from !AsperaErrorStatistics.IsFatal when the error code is not NoError, and it throws ArgumentNullException on null statistics.

I'll switch the branch to this.CreateIssueBuilder().CreateFromStatistics(stats), then add the existing attributes expression, MaxRetryAttempts and RetryAttempt, and call Build. I keep setting ErrorMessage, Status and the JobError statistics the same way. I drop the null handling on stats, because the builder rejects null anyway, and a silent default only hid a broken event. The timestamp probably now comes from the base builder, so I can remove using System. I'd rather reuse the builder than copy its retry rule into the listener, since the file handler uses the same builder and the two should not drift apart. CreateIssueBuilder has to exist on the listener base and return the Aspera builder. I still need to check that.

One edge case: if an Error event arrives with ErrorCode equal to NoError, the builder leaves the code and message unset. The listener's own message is then no longer copied onto the issue. I should check whether that can happen. A test should pin down that authentication and licence-expired session errors give a non-retryable issue and that a connection error stays retryable. In each case the issue's code should equal the session's ErrorCode.